The A* path search gives back map coordinates (block centres, with the destination point itself as the last entry, and no start). The map's walking code expects a block-coordinate list that begins with the start block. The test of the search has to check the block path.

At present CAStarPathSearch.GetPath turns each node into a map position through ToMap (the block centre, with y negated). It leaves out the start and overwrites the last entry with v3Dest. CMap's walk list works in block coordinates, and its first point is the start block, which it removes before walking. So the search output does not fit what CMap consumes. I am changing GetPath to push raw block coordinates, to append the start block (iSX, iSY) before reversing, and to drop the v3Dest replacement. The doc comments then describe block coordinates, from the start's block to the destination's block.

RuleTests has to follow. The last element is now the destination block, new Vector3(W, 1), not v3Dest. The loop also no longer converts each point through gGameRuleFunc.MapToBlockPos, because the points already are blocks. The existing checks still apply: one block per step starting from (1, 1), no Land blocks, and the path going through the gap at (3, 5). The new WorldTests probably exercises the path end to end through CMap.